The updater sometimes treats an installer download as a zip because any URL containing "update" counts as an archive. Also, when copying extracted files, a file that stays locked after one retry is silently skipped, so the update looks successful but is incomplete. Both should behave correctly and visibly.

Today `isZip` is true if the URL ends with ".zip", or contains "update" anywhere, or does not end with ".exe". The middle clause is redundant except for ".exe" URLs, where it is harmful. A URL like ".../update-setup.exe" contains "update", so it gets saved as update.zip and handed to extraction instead of being run as an installer. With that clause gone, the rule is simple: an ".exe" ending means installer, anything else means zip. The ".zip" clause is already covered by the "not .exe" clause, but it is harmless and makes the intent readable, so I keep it.

In the copy loop, an IOException triggers a 500 ms sleep and a second copy. That second copy sits inside an empty catch, so a still-locked file is simply left at its old version, and the install ends up mixing old and new files. I'll let the second failure propagate so the update stops. Whatever encloses this loop probably reports it, but I need to check how that error reaches the user and the temp folder. Tests should cover an ".exe" URL containing "update" picking setup.exe, and a file locked on both attempts ending in a failure rather than a reported success.